When a gym has no custom colors saved, the master page's default theme does not apply. Buttons, the logout button, the password-recovery button, large buttons and menu items end up with broken inline styles, so text and background colors fall back to whatever the stylesheet says instead of the intended defaults. Some of these elements also show wrong text colors even when a gym does have custom colors. The generated styles should always be valid CSS colors, whether they come from the gym's saved settings or from the built-in defaults, so every gym gets a consistent, readable theme.

The master page builds a jQuery script in a StringBuilder and registers it as a startup script. Each statement sets an inline style such as "background-color: #" plus a color property from DisenoGym and " !important;color:#" plus another. So the script writer assumes the color values are bare hex digits with no leading hash. The method that fills the design object (DiseñoGimnasio1) copies each gym field when it is present. Otherwise it assigns a default such as "#2196F3", "#fff", "#ddd", "#444", "#43A047", "#FFF" or "#000000". Those defaults already carry a hash, so a gym with no saved colors gets styles like "background-color: ##ddd", which the browser rejects.

There is a second, separate fault. For #btnSalir, .btn, #btn_RecuperarPwd and .btn-large, the text color is written as "color:# " followed by the value, with a space after the hash. "# FFF" is not a valid color in any case, so these text colors are dropped even when the gym's own colors are correct. The other statements, such as #lnk_Cerrar_Sesion, already use "color:#" with no space, which confirms the intended form.

I could strip the hash in the script builder instead, or guard against a double hash there. But the builder consistently treats values as bare hex, and the gym's stored fields are copied as-is into the same properties. That suggests they are probably stored without a hash too. I want to confirm that against how the gym color fields are saved. Making the defaults match that convention keeps one format throughout the design object. Normalizing in the builder would hide the inconsistency and would have to be repeated at every use. So I will drop the hash from every default: colorBarraSup, colorTextoBarraSup, colorBarraInf, colorTextoBarraInf, colorMenu, colorTextoMenu, colorBotones, colorTextoBotones and colorLetra. I will also remove the stray space in the four "color:# " spots.

Some of these properties are not used in the script shown here, such as the top and bottom bar colors and colorLetra. I still need to check every other consumer of the design object across the project, including markup, other pages and inline CSS. Anything that relied on the default carrying its own hash would now emit a bare hex value and break. I also need to check whether any consumer adds a hash itself, which the current defaults would already have doubled. If a gym record was ever saved with a hash, it would still produce a double hash after this change. That is a data question worth checking, but it is outside this fix.

Short hex values like "fff", "ddd" and "444" stay valid three-digit colors once prefixed with "#", so removing the hash from them is fine. Case does not matter for CSS hex, so "FFF" and "fff" coexisting is harmless.

A test should build the design object for a null gym, and for a gym with all color fields null. It should assert that every color property is bare hex with no hash. Then it should check the generated startup script and assert that it contains no "##" and no "# ". It should also assert that the button style reads "background-color: #43A047 !important;color:#FFF". A second case with explicit gym colors should show they pass through into the script prefixed by exactly one hash.